The configuration edit page no longer builds against the current packet model. The page still calls the saved configuration's accessors as methods, while the model now exposes them as properties. It also names packet kinds that no longer exist. The detail option check compares the wrong kinds of values. The page should build again and keep its behaviour. For each changed setting it should still show the "previous value" rows and count the changes. That means the backlight timer, colour and switch, the PIR timer, the detail value, the detail switch and the detail option.

Today the change-tracking code reads the saved `ProtocolPacket` through calls such as `IsReady()`, `Retries()`, `Kind()`, `IsLocked()`, `Offset()`, `IsCompressed()`, `Stride()`, `IsVisible()` and `Checksum()`. The packet model now exposes these as properties. The other partial files of `ConfigurationsEditPage` are already moving the same way, reading `Tag`, `Code`, `Priority`, `IsEnabled`, `IsHidden` and `Level` as properties. So every one of those calls in this file fails to compile. The colour switch also names `PacketKind.Alternate`, `Manual` and `Automatic`. The enum now has `Beta`, `Gamma` and `Delta` alongside `Standard`.

The least disruptive fix is to change each call site to property access and leave the comparison logic as it is. The backlight block keeps its order: the constant flag is compared first. The timer only counts when the flag matches and the saved value is not constant. The `IsCompressed` guard still leaves the value row's visibility alone when the saved model is not compressed. I don't want to restructure any of that while fixing names, because the comments describe that behaviour on purpose.

For the colour labels I map `Beta` to green, `Gamma` to red and `Delta` to blue. These are the positions `Alternate`, `Manual` and `Automatic` held. The selector index is still compared with `(int)configurationModel.Kind`, so this only stays correct if the new members keep the numeric values the old ones had. I need to confirm that in the enum before relying on it. Any kind outside the four cases still shows the row without touching the label, as the comment says.

The detail option check needs more than a rename. It currently runs the selector index through `DecodeFlags` and compares the result with the checksum. Elsewhere on the page `DecodeFlags` returns a three-part tuple of byte, byte and bool. Comparing that with a checksum makes no sense and probably does not type-check. The label code already converts the saved checksum into a selector index to pick the previous item. The consistent thing is to compare in index space: check the selected index against the mapped checksum. The label currently goes through `MapByteToIndex`. Another part of the page already calls `MapIntToIndex` for the saved level, so I use that here too and both places share one mapping. I still need to check that `Checksum` is an int, or convert it the way `Level` is cast. I also need to check that `MapIntToIndex` always returns an index inside `GetItems()`, since the label indexes straight into that list.

Other pieces have to move with this. The partial class files need the same namespace so the aliased members resolve. These are `backlightColorSelector`, `detailOptionSelector`, `detailOptionRow`, `PirTimerBox` and the rest. `ItemPicker` needs to offer `GetItems()` alongside its existing accessors. Any other file that still calls the old method forms or the old enum names will break the same way and needs a search.

A test should build packets with each kind and check the colour row's visibility and label text. It should check that a constant and a non-constant backlight with equal flags count the timer only in the non-constant case. It should check that an uncompressed model never counts the value row. For the option row, it should check that a selected index equal to the mapped checksum hides the changed row. It should also check that a different index shows the item at the mapped position and raises the counter by exactly one.